The solver has no test for a pond described by a planimeter table whose top row, above the last measured contour, has a reading of zero. Such a row should take the area of the contour below it, so inflow that overtops that contour keeps filling a prism of that area and reaches a finite stage. It should not be treated as zero area, which would leave the stage undefined or unbounded. This behaviour needs a regression test so it cannot silently break.

The test fixture already has helpers: AddNetwork, AddInflow, AddPond with a factory for the storage description, and Link. So I can build a small run with an inflow node feeding a pond through an AddLink, run the model once, and read the pond section of the results file through HHResultsFileReader and IPondFileSectionReader. For the pond I want a PlanimeterVolume with Scale 10 and VoidSpace 100. Its readings are 81 at 100 ft and 100 at 101 ft, and the top row at 102 ft is 0. With scale 10 these readings probably give areas of 8,100 and 10,000 square feet. The conic volume between them is (8,100 + 10,000 + √(8,100·10,000)) / 3 ≈ 9,033 cubic feet, which is the figure I put in the comment.

The inflow of 1.5 is meant to deliver 16,200 cubic feet in total, which is more than the basin holds up to 101 ft. The interesting behaviour is therefore in the blank top row. If the solver read it literally as zero area, the stage above 101 would blow up or fail. The intended rule is that the row inherits the 10,000 square feet of the contour below it.

For the assertions I want tolerance without vagueness. Peak storage should lie between 16,200 − 1,000 and 16,200, because routing may not hold every cubic foot at the reported peak. Instead of pinning the stage to a fixed number, I derive it from the reported storage as 101 + (storage − 9,033) / 10,000, within ±0.05 ft. That ties stage and storage together through the inherited area. No production code needs to change for this test. If it fails, the planimeter handling of a zero top reading is where I would look next.